The main window's marketplace features are not working as they should. Clicking the Trendyol archive/delete icon should open a window where I pick a store and supplier and have that supplier's products archived and deleted on Trendyol. Right now that window has nothing to run the job with. The Pazarama "Tedarikçi" menu items do not reliably give their click handlers the store name, store id, supplier and API credentials. Product and variant prices read from the database also need to be parsed the same way everywhere. Without these fixes, uploads and clean-up runs either fail or use the wrong values.

Today pictureBox16_Click creates a Trendyol_Arsivle_Sil window and shows it, or brings the existing one forward. The main window still needs a field of that type for the null and IsDisposed check to refer to. The window itself has no way to do the work. I am giving it an `ArsivleVeSil` delegate and having the main window assign `TrendyolArsivleVeSilAsync` when it creates the instance. That keeps the API calls in the main window. The window's job is only to list store and supplier pairs, ask for confirmation, and disable its button while the call runs. I am passing a delegate rather than a reference to the whole main form so the window depends on one operation and nothing else. The null check on `ArsivleVeSil` in the window covers the case where it is constructed without it.

The Pazarama supplier items currently store a value tuple in `Tag`. The handlers probably read `Tag` through `dynamic`, as the timer code elsewhere does. Tuple element names do not exist at runtime, so a lookup like `tag.MagazaAdi` would not find anything. I am switching these to anonymous objects with named properties: Platform, MagazaAdi, MagazaId, Tedarikci, ApiKey, ApiSecretKey. İdefix is moving to the same shape, so the handlers read one layout. Anonymous types are internal, so dynamic access from another assembly would fail. All the readers are in this project, so that is fine. I still need to check that `PazaramaTedarikciItem_Click` reads exactly these property names. A different timer path reads camel-cased names from its own tags, and those must match whatever its tags carry.

For prices, `fiyat`, `piyasa_fiyati` and each variant's `VarPrice` currently go through `ParseDec`. I am routing them through `PzKOndalikOku`, so Pazarama uses one decimal reader. The existing rule stays the same: a variant price of 0 or less skips that variant. A test should check that values like "1.234,56", "1234.56", empty and null parse as intended. It should also check that a Pazarama menu click receives the expected store and supplier values.